In the sequencer, editing an event marks it as changed, but the notification doesn't say what kind of change happened. Anything listening can't tell a plain property edit from other kinds of change. Editing a pause event's message, sound, description or name should report that the event was modified.

In the pause event view model, the setters for Message, Sound, Description and Name each write the value onto _sequenceEvent and raise PropertyChanged. They then call MarkAsModified(this) with nothing else. Listeners therefore learn only that this event changed, not how. The tag event view model behaves the same way for NameTag, Description and Name. My plan is to give MarkAsModified a ModifiedType argument, so callers state the kind of change. Every property edit here passes ModifiedType.Modified.

I'm changing the signature instead of adding a second overload. That way the compiler flags every call site that still uses the single-argument form, and none keeps a vague default. The base class that defines MarkAsModified needs the new parameter. So does whatever consumes the notification, and I still need to check where other types such as add or remove come from. The rest of each setter stays as it is: the DisplayText update from DisplayMessageUpdate, and the DisplayName fallback to "Pause" or "Tag". A test should set each property and assert that the event is reported exactly once with ModifiedType.Modified.